The CCNF editor reports the wrong result. If a user saves and then answers No to "Save Changes?" on close, the caller of OpenEditor can still get OK. The editor forms are also never disposed. No should always mean Cancel, a valid property edit should be accepted, and editor forms should be released after use.

Today CCNFForm_FormClosing only sets DialogResult to OK when the user answers Yes. On No it leaves DialogResult untouched. If a Save earlier in the session already set DialogResult to something like OK, that value is probably what OpenEditor returns. So I set DialogResult to Cancel on No, which makes the caller's result follow the final answer. I am updating the comment to say so. In the property-change handler, the branch that stores the new value with ccnf_.set never clears e.Cancel. If it arrives set, the edit could be rejected even though the value was stored, so I reset it to false there.

On disposal, OpenEditor creates a CCNFForm and returns ShowDialog without disposing it. I am wrapping it in a using block, and I am disposing the other modal form (frm) after its fields are filled back. A test should check that Save followed by No returns Cancel, and Yes returns OK.